The CAN recorder window does not work reliably. The toolbar buttons for reading and downloading parameters, reading and syncing the clock, and requests 0x06–0x08 do nothing when clicked. After a failed port open, connecting again does not work. The connect button's text is changed from background threads. Back-to-back frames are not handled in a single pass. Downloaded settings are wrong: the trigger mode is lost, "<=" is read as "<", CAN IDs always come out 0, and some fields either throw or keep stale values. All of these should behave correctly so the device gets the configuration the user entered.

Several separate faults meet in this form. Buttons 2 to 8 have no Click handlers, so pressing them never sets `com_send_flag`, and the comm thread never sends anything. Each handler needs to set the flag to its command code, since the thread already polls it. Button 3 (download) must call `update_cfg()` first so `cfg` matches the form. Button 5 (sync clock) must fill `time` with the current Unix seconds. The designer file needs the matching `Click +=` lines.

Threading comes next. `Stop` runs on ComThread, and the 0x01 reply handler runs on the read thread, yet both write `toolStripButton1.Text` directly. I'll marshal those writes with `this.Invoke`. Invoke blocks, so `Stop` only continues once the text is set. `SetToolStripButtonsStatus(false)` is called from the same thread, and I still need to check whether it marshals on its own. The open-failure path also needs fixing: the catch only logs, so `ComRunFlag` probably stays set. The next click on the connect button then behaves as if a session were already running. Clearing the flag in the catch lets a later attempt start fresh.

In the read loop, after a frame is processed and removed, the later bytes move down to `idx`, but the search resumes at `idx + 2`. A header sitting right after the frame is therefore missed until the next read. The fix is to call `FindHeader(_buf, idx)` again at `idx` and `continue`. I want to keep the partial-frame path unchanged so incomplete data still waits for more bytes.

`update_cfg` has the most bugs. The operator table contains ", <=" where "<=" belongs, which is a plain typo. Even with that fixed, the search stops at the first entry contained in the text. Since "<" comes before "<=", it always wins. Searching from the end fixes this, because each longer form ("<=", ">=") sits after its prefix in the table. I chose this over reordering the table because the index is probably the value sent to the device, and reordering would change the encoding. The trigger radio buttons write `record.type`, which the combo box then overwrites, so the trigger choice never reaches the device. The radios should set `record.mode` instead. `record.size` uses `Convert.ToUInt32` and throws on non-numeric text. I'll switch it to the same `TryParse` fallback pattern its neighbours use, with 16 as the default, still cut to one byte.

The ID regex captures "0x1A" including the prefix. `NumberStyles.HexNumber` rejects the prefix, so `TryParse` fails and `s_id`/`e_id` always end up 0. Moving `0x` outside the capture group fixes that. Indexing `matches[0]` and `matches[1]` throws when the text has fewer groups, so I'll reset both IDs to 0 and only parse the groups that exist. In the same way, `dlc` in the timing table keeps its earlier value when the first token isn't two characters. Resetting it to 0 before the loop makes "no valid bytes" mean length 0.

Tests should cover the following. Connecting and disconnecting should leave buttons 2–8 disabled and the button reading "连接设备". A silent device should raise the "连接设备失败，请稍后重试！！！" box. A connect should succeed after a failed open on a vanished port. Each toolbar button should drive its command against the recorder stub. On the config side, tests should check "<=" versus "<", hex IDs parsed from "(0x..)", missing IDs staying 0, the size fallback, and the mode/type split. A stream where two frames arrive back to back should show both processed in one read.